A test that needs an extra tile on the nowcast map builds it by hand, copying the tile layout the example scene already produces. If that layout changes, the two copies can drift apart. Tests should be able to add a tile built exactly the way the scene's map tiles are.

The map builder in ExampleScene makes a root and, for each index below size, creates a child named "Tile (i)" with a DataInfo and a "Plane" child carrying a Renderer. The nowcast test that feeds thirteen frames repeats that by hand for "Tile (12)", setting parents and components itself. I'll pull the loop body out into a public static AddTile(map) and have the builder call it. The test can then call the same helper.

The loop index won't be available inside the helper, so I'll name the tile from map.transform.childCount. That matches i during the build, since the root starts empty and each call adds one child. On a twelve-tile map it gives "Tile (12)". This holds only if nothing else is parented to the map, which I should check. The tests should show that the scene builds as before and that the thirteen-frame fetch still finds its added tile.